When a player tries to adopt or call a breed they haven't unlocked yet, the "Rescue a wild … on the mountain first!" message reads oddly. For wild types it comes out as "Rescue a wild Snow Leopard kitten (wild) on the mountain first!", repeating "wild". The same wording appears in the spawn refusal, the Clan "Call" refusal, the notice the host sends back to other players, and the locked breed's adopt card. All of these should name just the breed, for example "Rescue a wild Snow Leopard kitten on the mountain first!", and they should match each other.

Right now every locked-breed message is built from `CatTypes.Get(type).Blurb`. There are three places in this file. `RequestSpawn` does it. The Clan call path does it after the already-here and host-version checks. The host-side spawn handler does it when `CatJournal.PeerCanAdopt` fails and it calls `SendNotice` back to the requester. The adopt card in `CatPanel` appends the same sentence using `t.Blurb`. `Blurb` is descriptive text that ends in a "(wild)" tag for these types, so the sentence says "wild" twice. The tests show that in Warriors mode "mountain" becomes "high moors", and that conversion still has to work after the fix.

I could rewrite `Blurb` itself, but the card prints it on its own line under the name, so that would change what the card shows. Instead I'll add a small helper on `CatTypes` that turns a type into a plain breed name, and call it from all four sites. That keeps the wording in one place, so the spawn notice, the Clan notice, the host's reply and the card can't drift apart. The helper must return the blurb unchanged when there is no "(wild)" suffix, and it must not leave a trailing space. The host-built notice is sent to remote players, so what they see depends on the host's build. That's acceptable.

The existing tests expect the old "(wild)" text, so they need updating. `WorldTests` should expect "Rescue a wild Snow Leopard kitten on the mountain first!" in the notice list, and should still check that the Yeti card label ends with that same notice. `ClanTests` should expect the clean text both in normal mode and in Warriors mode ("on the high moors first!"). That also confirms that the mountain-to-moors substitution still applies on top of the new breed name.